The SMEV server cannot yet be run under the generic host. Its service class holds its state but does not start or stop anything. It should start the server with the "Smev" configuration section, both as a console app and as a Windows service. When the host or the Windows service control manager asks it to stop, it should shut down cleanly.

AppService currently holds only its fields. Among them is _stoppingCts, whose comment says it is never replaced, so each instance serves one start and stop. There is no constructor to receive the logger and the IOptionsMonitor<Configuration>, and no StartAsync, StopAsync or Dispose. So the host registration and SmevServiceLifetime, which calls _service.StopAsync in OnStop, have nothing to drive.

The shape of the class resembles BackgroundService. I still implement the hosted-service methods directly, so that the Windows lifetime and the host can both call StopAsync. StartAsync creates a Starter and keeps the task returned by RunAsync, passing it _smevConfig.CurrentValue and the stopping token. It returns Task.CompletedTask so host startup is not blocked. StopAsync cancels the token and returns the running task, so the caller waits until RunAsync actually ends. It may be called twice, once from OnStop and once from the host. Cancel is idempotent and the same task is returned, so this should be harmless. Dispose also cancels. I still need to confirm that SmevServiceLifetime's IHostedService dependency resolves to AppService.

A test should check three things: that RunAsync receives the stopping token, that StopAsync completes only after RunAsync finishes, and that a second StopAsync call does not throw.